The shared exam state that client screens read from cannot tell which exam was opened from a chat. It also cannot say whether the quality-control command, in the main view or the DICOM display plug-in, shows its score text, or whether the multi-image display should close. Screens need to share these facts.

Today this interface only carries the selected exam, as SelectedExamRecord. So a screen that opens an exam from a chat, toggles the quality-control score text, or needs the multi-image panel closed has nowhere common to record that for other screens. The quality-control work is being reorganised across several manager interfaces in the same change. That makes this shared, settable exam state the natural home for cross-screen flags, rather than passing them through constructors or events.

I am adding four settable members: a string id for the chat-opened exam, two booleans for the score-text state (one for the main view, one for the DICOM plug-in), and one boolean for closing the multi-image display. The unusual spelling "Discription" is kept as the name callers use. Every implementation of the interface probably needs these properties, and possibly change notification if views bind to them. A test should pin down that each value set on the implementation reads back unchanged, and that the defaults are null and false.